When recording a song in the play history fails, for example because the song has no path and the table rejects it, later songs appear to be recorded but are never actually stored. One bad record should not lose the history that follows. The failed record should be undone, and the next song should be saved and visible to other readers.

I think the history inserter, or the shared database helper, starts a transaction on the one shared connection. If an insert such as In_Input throws partway, nothing rolls that transaction back or closes it. Every later insert then runs inside a transaction that never commits. On the same connection those rows look fine, which hides the problem, but any other connection never sees them. Readers that are left undisposed on the shared connection probably make things worse. That is why the readers and commands elsewhere get using, and why the loaders' background workers move to their own connection from OpenConnection. The inserter itself still needs a look so that it rolls back on failure and always ends its transaction.

The test has to check visibility from a separate connection, not from Database.Instance.GetCommand, because the shared connection would count an uncommitted row. It first provokes the NOT NULL failure with a HistoryItem that has only NewDat set, then records a real track through the existing Record and Track helpers. Then it counts that ID in T_HISTORYITEM on a fresh connection and expects 1L. I use ThrowsAny because the provider's exact exception type is not something the test should depend on.